The J33 report test does two jobs at once. After checking the ad-hoc report it clicks Excel on "New business written" in a Reports section and only confirms that no error message comes up. That would still pass if the Excel output were empty or wrong. I want the fixed-report case tested on its own. It should set up clients that have new-business cases, run the report to Excel, and confirm that the Excel window lists each of those clients. Only then does the check show that the report actually returns data.

Right now ReportQueryReturnsTheRowsEntered runs the ad-hoc report and asserts on its results file. Then it moves to ReportsSection2, selects "New business written", clicks btnExcel inside Answer, and asserts only that Messages is empty. No data is set up that the report should return, and nothing from the Excel output is read. The check proves the report raises no error, not that it produces the right rows.

I'll split it out. The ad-hoc test keeps only its results-file check, and its summary stops mentioning the fixed reports. The new test, FixedReportShowsEachClientsCaseInExcel, first saves two clients, Sheetley and Sheetman. On each one's first ClientProducts entry it sets the provider to Halifax, sets NewBusiness to True and sets Application_Date to Today, so they probably fall within the report's criteria. Each Save is asserted, with m_lastError as the failure text. Answer takes a predicate selecting the form whose title ends in " - Excel", so that window stays open and I can read it. The DocumentJobsTests Word check uses the same idea, telling the viewer window apart by the " - Word" ending of its title.

After the click I find that window with Single, read column B of its grid through GridIn and Column, and close the window before asserting, so a failed assertion doesn't leave it open. The test pins down four things: no messages, a "Surname" header in the first cell of the column, and both surnames present. I'm using Contains rather than exact positions because other tests probably leave their own new-business clients in the shared database. Whether column B is really the surname column in this report's layout still needs checking against the report definition.